In VliegTuigScript, the Chinook rotor fade-out code is hard to read. Each line that lowers the alpha of `rotor` and `rotor2` wraps every colour component read in an extra cast to `tk2dBaseSprite` on top of the cast to `tk2dSprite`. The upcast adds nothing and makes the lines hard to scan and maintain. The same clean-up is wanted across the project's scripts, where other spots use needless temporaries or split declarations. The rotor fade must keep working exactly as now: each frame the alpha drops by `Time.deltaTime * srSpeed` while the RGB values stay the same.

For an object named "Chinook(Clone)", the code fetches the `tk2dSprite` component of `rotor`, and separately of `rotor2`, and assigns it a new `Color`. That colour copies r, g and b and lowers a by `Time.deltaTime * srSpeed`. Every component read first casts the `GetComponent(typeof(tk2dSprite))` result to `tk2dSprite` and then casts that again to `tk2dBaseSprite` before reading `.color`. The result is a very long line per rotor. Since `tk2dSprite` presumably derives from `tk2dBaseSprite` and `color` is probably declared on the base, the outer cast is a plain upcast. Removing it does not change which member is accessed.

I will drop only the redundant `tk2dBaseSprite` casts and leave everything else alone. I am keeping the `(tk2dSprite)` casts, the repeated `GetComponent` calls, and the two separate `if(gameObject.name == "Chinook(Clone)")` blocks. It is tempting to cache the component in a local, or to merge the two blocks into one, but that would go beyond a pure cast clean-up. I will leave that restructuring for later, so this step stays trivially reviewable and behaviour cannot shift.

The same tidy-up applies elsewhere. In Menu, the split declaration and assignment of `m_Highscore` becomes a single initialised declaration. In Pijlscript, the `hulp` and `hulp2` temporaries go away and their expressions are assigned straight to `scalesnelheid` and `alphasnelheid`. There are no real edge cases, since the evaluated expressions are identical. One thing still worth checking is that `color` on `tk2dSprite` resolves to the same property as on `tk2dBaseSprite`, and is not hidden by a `new` member. A quick check should confirm that the Chinook rotors still fade at the same rate, that the other branches, including the `spritescript.color.a < 0` check, are unaffected, and that the project compiles.